Hatch settings can only describe fills made of straight lines. We want a hatch to be able to fill with circular paths instead. That choice has to be stored with the other hatch options and survive cloning, so a copied hatch keeps it.

The hatch parameter class today holds booleans such as UniformLine, GlobalCal, ConnectFrame and ApplySmoothing. Its clone method copies each of them across one by one. Nothing in it can ask for a circle-based fill, so anything that should produce circles has no setting to read. I'll add a boolean auto-property, CircleHatchEnable, next to UniformLine and document it as selecting HatchPatternCircle over straight lines. I'm choosing a plain flag over an enum of pattern kinds because it fits the way every other option here is modelled. It also defaults to false, so existing hatches keep filling with lines.

The clone method copies fields by hand, so I have to add the new flag there too. If I forget, a cloned hatch silently falls back to lines. I still need to check whether hatch parameters are saved or loaded anywhere else, since those paths would also need the flag. The code that builds the fill should probably branch on it as well. A test should set the flag, clone the object and assert that the copy keeps it. It should also check that a new instance starts with the flag false.